The charge field effect's force code uses placeholder local names such as num and num2. They say nothing about what each value means, so the repulsion and attraction math is hard to read and review. The locals should be renamed to describe their meaning, such as the charge's magnitude and the resulting velocity change, with no change in behaviour. This matches the similar cleanup happening across the other field effects and buffs.

In this effect, when OwnerUID is nonzero, Charge is refreshed from the owner's Statistics.Charge.Max. Its absolute value, held in num, feeds two things: ChargeDistanceModifier, which is a quarter of it, and EffectiveRadiusSquared, which is it times CutOffForceReciprocal. Then, if circle.DistanceSquared is under EffectiveRadiusSquared, num2 is computed. It is the negated charge product over the softened squared distance, scaled by the entity's mass reciprocal and ClientManager.TimeSmoothMultiplier. That value is added along NormToCenter to velocity X and Z, with NormToCenter.Y mapping onto Z. Neither name tells a reader that one is a magnitude and the other a per-frame velocity delta. I'll use chargeMagnitude and velocityChange, because the mass and gravity-surface effects are getting velocityChange for the same role. Keeping one term across them makes the effects easy to compare.

This is a rename only, so I keep every expression exactly as it is. That includes the (0f - Charge) negation, which the existing comment explains, the 0.25f factor, the strict less-than check, and the X/Z mapping. No other code can refer to these locals, so nothing outside the method has to change. A test should pin down that velocity deltas for like and unlike charges are identical before and after, both inside and just outside the cutoff.